The shared CRUD helper methods use a different generic name in nearly every entity file: Read, List, ALL, All, GetAllAsync, View, Search and so on. Callers can't predict what to call. The VesselFlagAttachment fetch methods should follow one predictable convention, the same one the other entities use.

CRUD is a partial class spread across many entity files, and each file names its fetch helpers however its author chose. For vessel flag attachments, the parameterless first-page fetch, which runs VesselFlagAttachment.ALL("", 1, 25) through Utils.V, is called Read. The filtered fetch by VesselFlagFK and Filename is called List. Names like Read, List and ALL are meaningless when all entities share one class, and they are likely to collide between files. The other entity files are moving to overloads named after the entity, such as OwnershipTitleType(), BiometricFinger() and SchoolCourse(). So I am renaming both methods here to VesselFlagAttachment, as two overloads told apart by their parameters.

Only the names change. The bodies and the key validation in the two-string overload stay exactly as they are. Inside CRUD, the bare name VesselFlagAttachment now means the method group and not the type. The body already qualifies the type as ErpWeb.Services.Models.VesselFlagAttachment, but the return type List<VesselFlagAttachment> and the call DTO.VesselFlagAttachment(r) still need checking so they resolve as before. The method between these two may need the same check. Every caller of CRUD.Read() and CRUD.List(...) for this entity has to be updated. A test should confirm that both overloads return the same rows as before.